In SnakeInfoManager's LazyInit, the fixed 1080×1920 design resolution is stored in locals named nowWidth, nowHeight and nowRatio. That makes them read like the current screen, which is easy to confuse with the real Screen ratio. The names should say plainly that these are the reference layout, and the scaling behaviour must stay exactly the same.

LazyInit computes scaleFactor by comparing the real screen aspect, Screen.width / Screen.height, with a hardcoded 1080 by 1920 design aspect. When the real ratio is smaller, scaleFactor becomes realRatio divided by the design ratio. The problem is only in naming. The "now" prefix suggests the current device, yet the value that actually describes the current device is realRatio. Someone maintaining this could easily swap the two in the comparison.

I'm renaming the three locals to referenceWidth, referenceHeight and referenceRatio. This keeps the pairing with realRatio readable as "reference vs real". I'm not pulling them out into class constants or serialized fields. That would widen the scope beyond a clarity fix, and these names are used only inside this method. The arithmetic, the strict less-than comparison and the else branch all stay as they are, so no test behaviour should change. At most, a test could check that scaleFactor is unchanged for a narrow aspect and for a wide one.